The prompt that offers to set up file opening has to decide whether to appear from a saved record of the user's dismissal. It should keep appearing until the current offer version is dismissed, and return after a newer offer version. A missing, older, or damaged record must bring the offer back, not hide it for good or fail the check.

ShouldOffer already routes through ShouldOfferAt(StatePath), and RecordDismissedAt writes a State record that carries a Version. So the read side has to take a path and compare the stored Version against OfferVersion. A path-taking form also lets tests point it at a temporary file.

The rule I want is to offer unless a readable record says this version was dismissed. So a missing file, a JSON literal null that deserializes to no State, and a Version below OfferVersion all return true. A corrupt or inaccessible file also returns true. If I let the exception escape, or read it as "dismissed", a bad write could suppress the setup forever. I catch the same set EditorLanguagePreference.Read uses: IO, access, JSON, security, NotSupported and Argument. Anything else still surfaces. The new StudioSettingsFile is built around one shared object of named values. Probably it isn't worth moving this record into it now. Tests should pin down that a missing file offers, that a dismissal at OfferVersion stops the offer, that an older version offers again, and that garbage bytes or null JSON offer again.